When the batch bid-opening tool loads and runs a tender module, the module does not see who is logged in. It reads the current account from the shared membership component, which is empty inside this tool. Modules should run as the tool's logged-in user.

Right now, after CreateOperation returns a non-null operation object for an item's ClassType, the code goes straight to building a TenderProjectPacks from Consts (TenderNo, TenderNoNumber and so on) and hands it to the module. The tool keeps its own user in Consts.UserInfo. The loaded module probably reads the account from WELRITEC.Membership.Membership.MembershipProvider.LoginAccount, and in this tool nothing ever sets that. So the module sees no account.

I will copy Consts.UserInfo into both MembershipProvider.LoginAccount and Membership._userInfo, and only when LoginAccount is still null. That way I never overwrite an account someone else has already set. I am not threading the user through TenderProjectPacks, because the module reads membership directly and changing every module is out of scope. I should still check whether Consts.UserInfo can be null at this point, and whether _userInfo is writable from here. A test should load a module with membership empty and confirm it sees the tool's user. A second test should confirm an existing LoginAccount stays untouched.